The audit log screen sometimes loads the wrong records. When the date picked in the calendar has a day of 12 or less, the query's starting date can come back with day and month swapped on a month-first culture, so users see entries from a different date than the one they chose. The query should always start at exactly the picked day. Users also need to save the table shown in the grid as an Excel workbook in the shared folder, with a file name that identifies the company and the chosen date.

Right now `dateSelection` is built by joining the selected day, month and year into a "d/m/yyyy" string and passing it to `Convert.ToDateTime`, which parses with the current culture. If that throws, the code tries "m/d/yyyy" instead. The existing comment already names the flaw. A day of 12 or less parses in either order, so on a month-first culture the first attempt succeeds with the fields swapped and the fallback never runs. The swapped value then becomes the `@auDateTime` lower bound in the query on `cynovo_AuditRSlog`. `Calendar1.SelectedDate` is already a `DateTime`, so converting it to text and back is pointless. I take `Calendar1.SelectedDate.Value.Date`, which is culture-independent and drops any time part, so the `>=` comparison still starts at midnight of the chosen day. Like the current code, this assumes `SelectedDate` has a value. I am not adding a null guard here.

For the export I plan a private `CreateExcel`. It opens an Excel application and takes the first worksheet of a new workbook. It writes the column names of `dt_uCert` in row 1 and each record's values as strings from row 2 down. It saves to `acpLocalShareFolder` under "AuditRS_", the value of `acpCompanyCodeSelected`, and the selected date formatted "yyyyMMdd". It then closes the workbook, quits the application and passes the sheet, workbook and app to the existing `releaseObject`, so no Excel processes are left behind. The file name uses a fixed format, so it does not depend on the culture either.

Things to check: I use `IOPath.Combine` to avoid a clash with WPF's `Path`, so an alias for `System.IO.Path` probably has to exist in this file. The `Excel` interop alias needs to be in place too. The method still has to be called from whatever button or flow triggers the export. A test should pick a date like 3 April on a month-first culture and confirm the query parameter is 3 April. It should also check the workbook's header row, row count and file name.